In the menu job tests, two pieces of setup are copy-pasted across tests. The first prepares a fresh save with the three car trainings marked done, so that tapping Next on race info starts the race. The second is the settings menu path prefix, which two tests each declare as their own local constant. The duplication makes the tests harder to read and easy to let drift apart. I want each piece defined once in the test class and reused. Test behaviour and the paths the tests tap should not change.

Two tests in MenuJobTests build a HostRun and then loop over the same three training keys: IsCarUpdateSettingsTrainingSuccess, IsCarUpdateColorTrainingSuccess and IsCarUpdateGraffitiTrainingSuccess. For each key they call With("i", key, 1). Those tests are StartRaceTakesCarFuelAndLoadsGameElseCarsMenuNextOrFuelDialog and MusicPlaysMenuThenGameNotRestartedBySameStateAndStopsWhenMuted. The setup exists so that Next on the race info menu starts the race instead of sending the player elsewhere. Separately, SettingsMuteAndRussianAreKeptAndUnsupportedLanguageChangesNothing and the music test each declare a local const S holding "Canvas/MessageBox/SettingMenu/". The class already keeps R as a class-level prefix for the races menu, so S belongs next to it.

I'll move S up to a private const beside R. I'll also add a private static helper that builds the HostRun with the three trainings set and returns it, with a short summary saying why it exists. The other choice is a shared instance field. That would risk reusing state across tests, and a helper that makes a fresh host on every call avoids that. A static helper fits the existing static Today property and keeps each test on its own save. The helper returns the host before Run is called, so any test can still chain further With calls before running.

Tests that use a plain new HostRun() without trainings stay as they are. The settings test is one of them, and it only loses its local S. Once the local consts are gone, nothing else in the class should shadow the name S. I should check that no other test declares its own S or R, since a local with the same name would hide the field and the wrong prefix would be hard to spot. The string value must stay exactly "Canvas/MessageBox/SettingMenu/" so every tap path built from it resolves as before.

No new test is needed because this only changes how the tests are set up, not what they check. The tests I touch should pass with the same output as before. That shows the helper reproduces the old inline setup, and that the race still starts after ButtonNext in both the fuel test and the music test.